When the storyboard frame renderer fails to construct or initialize during a WPF control video render, for example because the storyboard name is wrong, the job hangs forever instead of failing. The encoder side keeps waiting for the total frame count, which is never published. A setup failure should end the render cleanly with the error surfacing, so that callers are not left with a stuck job.

Right now the `WpfStoryboardFrameRenderer` is created, `Initialize()` is called, and `storyboardTotalFrames.SetValue(frameRenderer.TotalFrames)` runs, all before the `try` block. Only the frame loop sits inside `try`, and its `finally` completes `channel.Writer`. If the constructor or `Initialize` throws, which probably happens on a missing storyboard or a bad element, we never reach the `try`. The writer is never completed and the total-frames value is never set. The comment already says the encoder stays blocked until that value is published, so the consumer waits indefinitely and the exception never surfaces through the job.

I'm moving renderer creation, initialization and publication inside the `try`, so the `finally` always runs. I'm also tracking with a local flag whether the total has been published. If it hasn't, the `finally` publishes 0 before completing the writer, which unblocks the encoder and lets its read loop end on an empty channel. I'm using a flag rather than setting the value again unconditionally. Setting it twice may not be allowed, and it would overwrite the real count after success, though I should check how `SetValue` behaves on a second call.

A test should make the renderer's setup throw. It should assert that the job completes or faults rather than hanging, and that the encoder sees 0 frames. A second test should check that a normal render still publishes the real frame count exactly once.